On the order query screen, a trader who lacks supervisor or administrator authority can still pick another broker and another user after a search finishes, or after a connection timeout, because both dropdowns get switched back on unconditionally. Those two lists should stay locked for such users and stay selectable only for supervisors and administrators. Otherwise an ordinary trader can query other people's orders.

Right now the search flow disables the controls while it waits. When timer2 stops, whether the search finished or timed out, it sets cbbBroker.Enabled = true. Separately, choosing a broker sets cbbUser.Enabled = true once it filters dtUserData by BrokerIDName. None of these paths look at the user's authority. So a regular trader ends up with both lists unlocked no matter how the screen started out. The check that belongs here is whether EE_CommonFunction.EE_GetAuthority(level) contains 1. The level comes from column 5 of the first row of EE_Data.EE_TmpFile.UsersInfo. For cbbUser there is already an Authority collection in scope, and I can use Authority.Contains(1) directly.

For cbbBroker I want a small helper that computes this once, rather than copying the parsing into both timer2 spots (the end of a normal search and the timeout branch that asks whether to resend). If UsersInfo has no rows, the helper treats the level as 0, so it fails closed instead of throwing. The test should log in as a trader who lacks the supervisor bit, wait until dtUserData holds its 2 rows, and run a search that returns "目前無委託明細資料 !". It should then confirm that cbbBroker and cbbUser both report Enabled as False afterwards. I should still check that the form's initial setup locks these controls the same way.